This file still declares aliases to types from the ACAD_Blocks library and to AutoCAD's GraphicsInterface namespace, tying it to code the block-layer-by-attribute-value tool no longer needs. The file should build without those dependencies, so the project stands alone and is easier to maintain.

At the top of the file there are using aliases: SortedBlock and BlockInsert, built from KeyValuePair over ACAD_Blocks.Block; BlockFile and ReferenzAttrib, taken straight from ACAD_Blocks; and ge for Autodesk.AutoCAD.GraphicsInterface. The tool is being reorganised around its own namespace AcBlockLayerByAttributWert, with a command class, a ConfigTemplate for XML configurations and local database extensions such as dtAddLayer. I think these aliases are left over from the old block library. As long as they stay, the file needs ACAD_Blocks to compile, even if it never uses them.

I will delete only these five aliases. The db, ed, gem, co, ap and ent aliases stay as they are. Before deleting, I need to search the file for any remaining use of SortedBlock, BlockInsert, BlockFile, ReferenzAttrib or ge. If one is still used, that code has to move to the new types first. The real check is a clean build with the ACAD_Blocks reference probably dropped from the project.